The table selection controller and its neighbours reach the run's facility model, the runtime's validation-error collection and the runtime's run-mode notice through members with one- or two-letter names. Reading code such as the table export paths or the auto-import checks means guessing what each call returns or does, and that makes this area slow and risky to change. These members should carry names that say what they do, used the same way at every call site, so the code reads plainly. Behaviour must stay exactly as it is: same tables exported, same read-only and undo checks, same interactive-mode setup.

Across this controller, the member `aY()` is called on the model, on `ExperimentRunner` instances and on `app.ActiveRun` alike, and what comes back is clearly the facility model: it is used as the `PropertyGridContext` for `ObjectSelectionContext`, passed to `IsOwnedBy` and `ReadOnlyGuard.IsReadOnly`, asked for its tables through `cC()`, for a bulk loader through `Dp()`, and for `IsTableImportUndoEnabled()`. Elsewhere the same call supplies `Name`, `cE()`, `ce()`, `IsLocked()` and element registration. On the runtime, `CJ()` returns something whose `b()` yields a disposable used around bulk table imports, which reads as the validation-error collection being held quiet during the batch, and `Runtime.a(RunMode.InteractiveMode)` is called right after `GetRunState` to tell the runtime the mode has changed. None of that is visible from the names.

The problem is purely legibility. Every reader has to rebuild these meanings from context, and with names like `a`, `A` and `aY` sitting next to overloads of the same letter, it is easy to call the wrong one. I want to rename `aY()` to `GetFacilityModel()`, `CJ()` to `GetValidationErrors()` and the run-mode overload of `a` to `NotifyRunModeChanged`. In the other files I touch, the run entry points on the runner split into `RunFast` and `RunInteractive`, so the two calling shapes stop sharing one name.

I am renaming at the declaration and updating every caller rather than adding descriptive wrappers that forward to the short names. Wrappers would leave two spellings for the same thing and the short one would keep being used. A straight rename also keeps the call chains identical, including the null-conditional forms such as `model.Runtime?.GetValidationErrors()?.b()`, `aD().ActiveRun?.GetFacilityModel()` and `astNode.GetFacilityModel()?.cC()?.d()`, so null handling does not shift anywhere. I am deliberately leaving `cC()`, `d()`, `Dp()`, `ad()`, `aD()` and `eIB.A` untouched; widening the scope would make this harder to review, and those can follow separately.

The main hazard is overloads. `Runtime.a` and the runner's `A` probably have other overloads with different parameter lists, so I must rename only the one taking a `RunMode` on the runtime, and give the runner's two run overloads their distinct new names without disturbing unrelated `A` members. The compiler will catch callers I miss, but it will not catch a caller that silently binds to a different overload of the old name; I need to check each remaining `a(`/`A(` call on those types still resolves where it did. I also still need to look at whether anything finds these members by name through reflection, serialization or add-in contracts, since a rename would break those quietly.

The rest of the change is mechanical: the command menu code that checks table providers and lists existing import and export bindings, the edit commands that record a run name or register elements, and the places that start runs all switch to the new names. The logic around them, such as `importAll` defaulting to true and becoming false only when the run exists and reports the undo flag as false, stays as written.

For tests, behaviour must be identical, so I want the existing coverage to pin that down rather than new assertions on names: exporting and saving tables for a model and for a binding returns the same file list, the read-only guard still blocks import when the facility model is read-only, the auto-import paths still pass the same undo flag whether or not a run is active, and an interactive-mode export still sets up run state before the table export.